When the scanner app runs under Mono, two things break. First, exporting photos to a TIFF fails when a source picture is an 8-bit indexed image. This affects both the single-page save and the first page of a multi-page file. Second, after renaming a photo in the list, the Enter that confirms the new name also reaches the form's key handler and takes an unwanted shot. The TIFF export should work for any picture, and finishing a rename should never take a photo.

The TIFF export path loads each picture with Image.FromFile and saves that object directly with the LZW encoder parameters. This happens for the lone image when pathList.Count is 1, and for img1 as the first frame of a multi-frame file. libgdiplus cannot write an 8-bit indexed TIFF, so a palette image fails there. I'll wrap each loaded image in New Bitmap(...), which makes a 32-bit copy that libgdiplus can encode. That is easier than converting pixel formats by hand or switching codecs. The pages appended later in the multi-frame branch probably need the same treatment, and I still need to check them. The image from FromFile stays undisposed, as it is today.

Scan_KeyDown treats F12 or KeyValue 13 as a shot. On Mono the ListView's label editor is a managed TextBox, so the Enter that ends a rename bubbles to this handler. In the rename code I'm turning ListView1.LabelEdit on only for the duration of the rename, because Mono starts edits on right-clicks and then throws. ListView1_AfterLabelEdit turns it off again. That makes LabelEdit a reliable "rename in progress" signal, so the handler can return at once while it is set. F12 is blocked too during an edit, which is fine. A test should rename an item, press Enter, and assert that no new photo appears. Another should export an indexed picture to TIFF.